The test suite spells out the same two paths over and over: the program's data folder for the default brand and the demo model's English catalog on the update server. Several test classes keep their own copy or helper for them. If either location ever moves, every copy has to be found and edited. The tests should take each path from one shared place.

In this test file, two tests build paths by hand. One reads the updater's _UpdaterService_CFG.ini by joining CoreMachine.DataDir with "Alririo Updater". The other writes a broken catalog to the content path "ServerInfo/EN/DX4860/DX4860_XXX_EN.xml" and checks for the ServerInfo_Local.xml_ori.xml backup the same way. InstallTests has its own private Data property for the first path. AlririoHttpTests has a Catalog(m) helper for the second, and the ServerInfo tests repeat the literal several times. None of this is wrong today, but it is copied in many places.

I want both paths defined once on CoreMachine. Data is a static field, because it depends only on DataDir. Catalog is an instance property, because it hangs off each machine's Content. I'll document both so their meaning is clear. Then each test uses CoreMachine.Data and m.Catalog, and the private helpers in InstallTests and AlririoHttpTests go away. Nothing is meant to change what the tests check, only where the paths come from. The check is that every test still passes against the same files as before.